The delete handler reports failures to the file system layer as bare numbers, mostly 19 and sometimes 16. Nothing in the code says these are Windows error codes, or which ones, so readers have to look them up, and the comments end up repeating the numbers. The rename/move handler already uses a named write-protect code in one place, so the code is inconsistent. I want every result code set in the delete path to read as the Windows error it stands for. The values the file system receives must stay exactly the same.

The delete handler sets e.ResultCode in many places. It uses 19 when the parent item id is "co" or "ps". It also uses 19 when the entity-mode or privilege rights lack CanDelete or CanDeleteT, when the server reply carries status 2 or status 245, and when a folder or file removal fails. It uses 16 in two catch blocks: the one around the folder branch and the outer one that catches everything, including the rethrown parent-check errors. These are the Win32 codes ERROR_WRITE_PROTECT (19) and ERROR_CURRENT_DIRECTORY (16). Nothing in the handler says so, and the inline comments just repeat "16".

The rename/move handler already writes ERROR_WRITE_PROTECT for status 225, so a name for 19 exists somewhere the callbacks can reach. It still uses a literal 1 elsewhere. The write and open paths use literal 16 and 2. I'll swap each literal for its named Win32 constant: ERROR_WRITE_PROTECT, ERROR_CURRENT_DIRECTORY, ERROR_INVALID_FUNCTION and ERROR_FILE_NOT_FOUND. I'll do this in all of those handlers, not only the delete one, so no callback still mixes the two styles. I need to check where ERROR_WRITE_PROTECT is declared, and whether the other three names exist there or need adding with the exact values 16, 1 and 2. I also need to check that the delete handler's class can see them without a qualifier. If it sits in a different class from the declarations, I'll either put them in a shared spot or qualify them. I won't duplicate them per file.

I'm keeping this a pure renaming. Some of these mappings look odd: a network or parsing exception reported as "current directory cannot be removed", or status 2 and status 245 both shown as write protect. But the Windows side already sees exactly these codes, and changing the semantics is a separate decision. With named constants that question at least becomes visible. The comments that say "reported as 16" can stay as they are for now. Better would be to word them in terms of the name so they don't drift.

There is one unrelated cleanup in the same function. The originator token is wrapped with new IntPtr((long)Form1.mCbFs.GetOriginatorToken()). The cast to long is probably redundant because GetOriginatorToken likely already returns a long, and IntPtr has a long overload. I'll drop it, but only after checking the return type. If it is unsigned or something other than int or long, removing the cast would fail to compile or pick a different overload. The empty-userName fallback around that block is left as it is.

The main edge case is the constants' type and value. Each must be an integer constant whose value matches the literal it replaces, or the file system sees a different error. The ternary in the rename handler is also worth checking. Both branches must have the same type, which is simple if ERROR_WRITE_PROTECT and ERROR_INVALID_FUNCTION are both ints. In the write handler, the ResultCode is set right before the exception is rethrown. That ordering doesn't change.

A test should pin the observable values. The delete handler should still return 19 for a "co" or "ps" parent, for missing CanDelete or CanDeleteT, for status 2 and 245 replies and for failed removals, and 16 when an exception escapes. The write handler should still return 16 on its error path, and the open path should return 2 for a process on the pass list. The rename handler should return 19 for status 225 and 1 for any other non-zero status. A simple assertion that each constant equals its Win32 number also protects against a typo in a declaration.